MD5FromString uses one- and two-letter locals (z, bt, b), which makes the signing helper hard to read and review. The same kind of cryptic naming appears in the request manager and the response handling. I want descriptive names throughout, and behaviour must stay exactly the same, because the request signature depends on this hash.

MD5FromString creates an MD5 instance, encodes the text as UTF-8, hashes it, and appends each byte as two lowercase hex digits. The logic is fine, but z, bt and b tell a reader nothing. The request code that feeds it has the same problem: u for the full URL, chs for the text to sign, bt for the request body, and r for the parsed reply. Those names are what make the signing and posting path slow to follow. This is purely a rename. I'll use md5, bytes and hash here, and fullUrl, signText, body and reply at the call sites.

The risk is changing output by accident. The "x2" format, the UTF-8 encoding and the loop bound over the hash length all stay as they are. I'm not tidying other things, such as disposing the MD5 instance or swapping the loop for a one-line conversion, so the change stays easy to review. A test should pin MD5FromString to a known lowercase hex digest, including for non-ASCII input, so that signatures computed before and after match.